The platform buttons (other game, rate, share, leaderboard, achievements, free coins) are handled separately in the menu, the garage and the results screen, and the copies have drifted apart. The garage, for instance, lacks the Game1 button. All three screens should respond to these buttons in the same way, each using its own score.

Today the results presenter has its own switch cases for FreeCoins, Rank, Achievement, Game1, Rate and Share. Each calls a GameManager method, and Rank and Achievement pass Score(). The menu and cars presenters repeat almost the same cases with the best score. They differ in small ways: the menu uses Level, the results screen uses Achievement, and the cars presenter has no Game1 case. I want one switch in GameManager that takes the event, a score and a coins callback. It will map both Level and Achievement to achievements and do nothing for any other event. Each presenter then keeps its screen-specific cases and sends everything else to it through a default branch.

Rate and Share are only called from these presenters, as far as I can tell, so I can fold them into the shared switch. It's worth checking for other callers first. The results screen passes null as the coins callback, just as it does now. One thing to note: Score() is now computed on every unhandled event. It probably has no side effects, but I should check. A test should confirm that each button triggers the same action on all three screens, that FreeCoins runs the given callback, and that unrelated events do nothing.